The priority queue helper's Enqueue can run at the same time as Dequeue or Peek without any coordination, so concurrent producers and consumers can corrupt the per-priority queues or lose elements. Adding and removing should be consistent under concurrent use from multiple threads.

Right now Enqueue reads and mutates _queueList with no synchronization. It checks Count and Contains(priorKey), possibly adds a new Queue under that key, then looks the key up again and enqueues into it. The existing comment says Dequeue and Peek lock on the list, so only one side of the contention is guarded. Two producers can both see a key as missing and both call Add, which probably throws on a duplicate key. A producer can also mutate a non-thread-safe Queue while a consumer under the lock is dequeuing from it.

The fix is to wrap the whole check-add-enqueue sequence in lock (_queueList), the same object the consumers use, so all three operations exclude one another. I'd rather not switch to synchronized wrappers or a different collection, because the compound check-then-add still needs one atomic section. A test should run many parallel Enqueue calls with overlapping keys alongside Dequeue and check that there are no exceptions and that every element comes out exactly once.